When a PostFinance LSV/direct-debit return arrives in a camt statement without related dates, the import goes wrong. With the valuta taken from the due date (valuta origin "F"), it fails on the missing date instead of producing a row. The due date also falls back to the computed booking date and not to the entry's own booking date. Such returns should import cleanly, with both due date and valuta equal to the entry's booking date. The pain.002 status import should also be checked against reports with several payment-information blocks and against later reports on an earlier instruction.

Both LSV readers set the due date the same way. There are two near-identical implementations, and the same fix goes into each. When `txdetail.RltdDts` is present, `FaelligkeitsDatum` is its `AccptncDtTm`. When it is null, the code falls back to `transact.BuchDat`. That value can come from `GetBuchDatumForLsv`, so it depends on the LSV booking setting and is not necessarily the date the bank booked the entry. The valuta helper has the same weakness. Its "F" (Fälligkeitsdatum) branch reads `txdetail.RltdDts.AccptncDtTm` with no null check. A PostFinance return that carries no related dates therefore throws as soon as valuta origin "F" is chosen.

For PostFinance, the entry's `BookgDt.Item` is the only date the bank really supplies in this case, so that is the right fallback. I will add a ternary in the "F" branch: use `AccptncDtTm` when `RltdDts` exists, otherwise `reportEntry.BookgDt.Item`. For the due date, I will only change the null case when `IsPostFinance` is set, and use the booking date there. The other alternative is to always fall back to `BookgDt.Item`. I am not doing that, because it would change the due date for other banks that lack related dates, where the current behaviour of following `BuchDat` may be intended. Keeping the change behind `IsPostFinance` leaves those imports as they are. The "G" branch already returns `BookgDt.Item`, so the result matches the credit-date option in this case, which seems consistent.

Edge cases: PostFinance entries that do carry `RltdDts` still use `AccptncDtTm` for both values, so nothing changes for them. Non-PostFinance entries without related dates now get a booking-date valuta under "F" instead of an exception. That is strictly better than crashing. Their due date still follows `BuchDat`. I should check that `IsPostFinance` is set before the transactions are built, because the test depends on the statement being recognised from its IBAN/account.

The test has to run the full path. It should write a camt.054 with a single IDDT/UPDD debit entry and no related dates, against a PostFinance account. The settings are `SetLsvBuchung(2)`, `SetLsvValuta(2)` and `SetValutaHerkunft("F")`, with a dedicated temp table. The import should produce no errors, exactly one row, and both `ValutaDatum` and `FaelligkeitsDatum` equal to the entry's booking date. I will reuse the existing file after the unique-file checks. `GetCamtDateiUnique` must report the new message id as not yet read before importing.

While I am in these tests, the pain.002 import deserves broader coverage. The partly-accepted report gets a second `OrgnlPmtInfAndSts` block (KRE18). Its transactions have no `OrgnlInstrId`: one has reason code AM04 without additional info and only unstructured remittance, and one has neither. A separate later report (MSG-C) rejects F-2 from KRE17 again. I expect three heads: MSG-C is RJCT with `OrgnPmtInfId` KRE17. I also expect six transaction rows ordered by `StatusId`. The KRE18 rows should have empty `OrgnTableId`, empty reason text and an empty reference, because only structured creditor references count. The re-rejection of KRE4712 should be a new row under the third head and should leave the earlier ACCP row untouched.

This probably already works, but it needs a look. The message-level `OrgnPmtInfId` is taken from the first block, and transactions from every block should attach to their report's head. I will express this as head indices for each transaction instead of asserting a single head for all of them. The re-read check then expects three heads instead of two.